The two lookups that resolve the XSL transformation file for a protocol ID, one for FDT 1.2 and one for FDT 1.2.1, keep their result in a local variable named as if it held an error message. It actually holds a stylesheet file path, or an empty string when none is found. That misleads anyone reading or debugging the code into thinking the methods return error text. Rename it so the code says what it holds. Behaviour, registry lookups, caching and return values must stay exactly the same.

GetFDT12XslTransformationFile and GetFDT121XslTransformationFile both normalise the protocol ID with RemoveBraces and ToUpper, then check a static dictionary cache. On a miss they read a value from the registry under the TopologyScan key, in the FDT1.2IdentTransformations or FDT1.2.1IdentTransformations subkey. A non-empty value has "$(QuaneVelPath)" replaced with quanevel.Path, and the result is cached and returned. The FDT 1.2.1 variant also falls back to the first *.xsl file in a directory under XMLSchemaPath. Throughout, the value is held in a local named errormessage, even though it is a path or an empty string.

The name is the whole problem. A reader seeing "return errormessage" would expect a non-empty result to mean failure, which is the opposite of the truth: non-empty means a stylesheet was found. Callers or maintainers could easily get the check the wrong way round. The method names already say "XslTransformationFile", so the local should match. I'll use xslfile.

I only rename the local variable. The registry key names, the placeholder replacement, the cache insertion and the lookup of the cached entry in the else branch all stay the same. In the 1.2.1 method there is an else branch after the files.Length check that declares its own local text. That local looks like the real message-related piece, so I leave it and whatever it does alone. I should confirm that this branch never assigns to the renamed variable, and update it if it does, so the compile stays clean. Both methods have their own local, so I rename them separately. No other identifier in the class needs touching. Since the variable is local, no callers or other files are affected.

Edge cases are unchanged. An empty registry value still leads to an empty result in the 1.2 method, and to the directory fallback in the 1.2.1 method. Empty strings are still cached, so a later call with the same ID returns the cached empty string without checking again. Brace and case normalisation still happens before the cache lookup.

This is a pure rename, so a test only needs to pin down the existing behaviour. Given a registry value containing "$(QuaneVelPath)", the method returns the substituted path. A second call returns the same value from the cache. For 1.2.1 with no registry entry, the first .xsl in the schema directory is returned. IDs that differ only in braces or case resolve to the same entry. If such tests exist they should pass without changes. A build is enough to confirm that no stray reference to the old name remains.